The DTO files for pass-through wire entries repeat one sentence in every class summary: "Nothing in the library reads a field of it: the peer's fields are kept as they come (by name, unchanged) and written back on serialization." In the save DTOs that is InventorySlotDto, StorageSlotDto, PetDto and the rest, and the content and game DTO files do the same. The repetition swamps each summary, so a reader has to dig past it to learn what the entry actually is. I want each file to state the keep-and-write-back behaviour once, and each class summary to say only what that entry is and which wire keys carry it.

Each file opens with a shared comment, "Wire entry types that callers name but whose fields the library itself never touches." Below it, every sealed class summary, such as InventorySlotDto, PetDto, FatigueDto and CharacterSkillHotbarDto, ends with the same long sentence. That sentence says no library code reads the fields and that the peer's fields are kept by name, unchanged, and written back on serialization. The per-class copy is the only place that explains the round-trip behaviour. The file-level comment says only that the fields go untouched, which is vaguer and slightly different.

The cause is plain duplication. Every type in these files follows the same contract, so repeating it in each summary adds nothing, and it buries the part that differs per class: what the entry is and which wire keys ("slots", "bag_slots", "pets", "life_skills" and so on) hold it. I am moving the full contract into the file-level comment, reworded to "fields nothing in the library reads", with the keep-by-name, unchanged, written-back clause. Each summary then shrinks to its first sentence. I am not touching the class bodies. This is documentation only.

I could instead have moved the contract into a shared base type or an attribute. That would add an API surface for something that is purely descriptive, and it would change the class declarations, which I want left alone. I also considered keeping a short per-class pointer such as "see file header". That would still repeat noise in every summary. A plain file comment sits right above the classes, so readers of the source see it. The trade-off is that IDE tooltips built from the XML docs will no longer show the round-trip note for each class. I accept that because the wire keys matter more at call sites.

The same pattern appears in the Content namespace file (ContentWorldViewDto, MovieScriptModelAliasDto) and the Game namespace file (ModelEntityViewDto, ItemSlotRefDto, FaBaoLingBaoSlotDto and others). Those need the identical rewrite so the wording stays consistent. Other DTO files probably carry the same sentence too, and I still need to search the project for it so none are left behind. I must keep each summary's wire-key list exactly as it is, because those names are the useful content.

Behaviour does not change, so no new test is strictly needed. If the project already has round-trip tests that serialize one of these entries and check the peer's fields come back by name and unchanged, they should keep passing. If no such test exists, one is worth adding, because the file comment now states that guarantee. I should also check that the XML documentation still builds without warnings after the summaries are shortened.